This integral circle draw mediator still depends on the old namespace imports. It references the time and floating-text managers through `DRARIRO`, while neighbouring mediators are moving to the `ZMG` namespace. The mediator needs to follow the same convention so it builds cleanly against the reorganised namespaces and no reference resolves ambiguously. Its behaviour must not change: gold checks, red cost text, the free single spin, the countdown clamped at zero, the delayed reward pop-ups and closing when the activity ends should all work exactly as before.

The mediator opens with `using ALDAREX` and relies on it for unqualified `GameDataMgr` and `FaceCenter` calls throughout: `OnInit`, the box-warp refresh, the gold checks in `UpdateTextNum` and the click handlers, reward-list handling and the various `FaceCenter.Open*`/`Close*` calls. Two managers are reached through a different namespace, fully qualified as `DRARIRO.TimeMgr.serverTime` in `ZUpdate` and `DRARIRO.FloatTextMgr.FloatText` in the not-enough-gold branches.

The other mediators being updated together all follow one pattern. They drop `using ALDAREX` (and in some cases `DRARIRO` and other imports), rely on `using ZMG`, and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` out in full. `RaidersTurntableFaceMdt` already had `ALDAREX.GameDataMgr.commonData` qualified before this round. My reading is that `TimeMgr` and `FloatTextMgr` are now meant to be reached through `ZMG`. Keeping both `ALDAREX` and `ZMG` imported probably risks ambiguous simple names if the two namespaces share type names, and explicit qualification avoids that. I have not confirmed which names actually collide, so I'm treating that as the likely reason, not a fact.

So I'll swap the import to `using ZMG`, prefix every `GameDataMgr` and `FaceCenter` use with `ALDAREX.`, and point the time and float-text calls at `ZMG.TimeMgr` and `ZMG.FloatTextMgr`. I could keep `using ALDAREX` alongside `ZMG`, or add a using-alias. I'm choosing full qualification instead because it matches the sibling mediators and leaves nothing to the compiler's lookup order. The extra verbosity is the price of consistency with the rest of the change.

Removing `using ALDAREX` is the risky part. Every other simple name in the file still has to resolve: `PropUnit`, `MsgIntegralCircleDraw`, `JSUtil`, `BehaviourUtil`, `FLOAT_TEXT_ID`, `ActitityType`, `IntegralBoxItem`, `DialogFaceMdt` if used, and anything in regions I'm not editing, such as the rotation code near `Rotate()`. I still need to check whether any of these lived only in `ALDAREX`. If one did, it needs the same prefix. I also need to confirm that `ZMG.TimeMgr.serverTime` has the same type and meaning as before. The countdown compares `data.endtime >= serverTime` and subtracts a cast `(int)serverTime`, so a change in type or epoch would quietly break the clamp-at-zero logic.

Nothing about control flow should move. The single spin still goes through when gold is at least `oneCost` or `freeTimes > 0`. The ten spin still needs gold of at least `tenCost`. Unaffordable costs still get wrapped in `[ff0000]…[-]`. Rewards are still cleared, added and shown after `ROTATE_INTERVAL_SLOW` through `BehaviourUtil.DelayCall`. `OnDelActivity` still closes the face when `isHaveActivity(ActitityType.IntegralCircleDraw)` is false. The remaining edits in the other affected files, only partly visible to me, follow the same mechanical rule and need the same unresolved-name sweep.

Verification is first a clean compile with no ambiguity errors or missing types in this file. After that, a smoke check should pin down:
- the countdown shows zero once the end time has passed;
- insufficient gold raises the common-info float text with string 50041;
- a free spin is allowed with zero gold;
- the single draw opens the rewards face and the ten-draw opens the draw rewards face after the delay;
- the box list still hides pooled rows whose index is past `IntegralBoxList.Count`.